The configuration that the settings produce uses an outdated layout. The desync engine is expected to read the current schema, with sections for DNS upstreams, strategy, routing and user rules and snake_case keys. The "bypass all" switch is also wired backwards. When on, it writes a mode that turns desynchronization off, but users expect it to desynchronize all TLS traffic, and only the desync list when off. Saved settings should produce a config in the current schema that matches what the switch means in the UI.

Right now the JSON builder writes a `resolver` block holding the DNS servers, a hardcoded "tcp" protocol and a chunk size of 4096. It writes a `desync` block whose `mode` is "disabled" when `_bypassAll` is set and "auto" otherwise, and which also carries an empty `default_proxies` array. It writes `lists` with `Desync` and an always-empty `Reject`, and `domains` with `block`, `allow` and the PascalCase `BlockApps` and `Hosts`. This probably no longer matches the schema the engine reads. The `BypassAll` mapping is the worse problem: the flag sets "disabled", which contradicts what the option is meant to do.

I'm rewriting the object to the new shape. `dns.upstreams` takes the server list. `strategy` holds `apply_to`, `quic` and `steps`, with `apply_to` set to "all-tls" when `_bypassAll` is true and to "listed" when it is false. `routing.desync_domains` holds the desync list. `user_rules` holds `block`, `allow`, and the optional `block_apps` and `hosts`. I'm dropping the hardcoded protocol, chunk size, empty proxies and empty reject list rather than carrying them forward. They were constants the settings never exposed, and the engine probably supplies defaults for them, but that still needs a check against its schema. I'm also fixing the doc comment on `BypassAll` so it states the real semantics. The rule that an empty block-apps or hosts list leaves its key out stays as it is, only under the new names.

Tests should pin down three things. `apply_to` should be "all-tls" when the flag is true and "listed" when it is false. `block_apps` and `hosts` should appear under `user_rules` only when non-empty. None of the old top-level keys should remain.